City and department lookups in the WCF service compare keys through nullable casts, as if a city might have no department or a department no country. Every city belongs to a department and every department to a country. The queries should treat these keys as the required plain integers they are, and still return the same results.

Both city queries join Ciudades to Departamentos by casting y.IdDpto to int? so that it matches t.IdDpto. The country filter casts idPais the same way before comparing it with y.IdPais. These casts exist only because the entity foreign key properties are probably typed as nullable. The inner join already drops any city whose IdDpto is null, so nullability adds nothing here but noise. I'm making the keys non-nullable rather than keeping the casts, because patching each query would leave the model saying something the data never means. Once the types line up, every cast goes away: in the two other lookups that join or filter on IdDpto, and in the Paises reference setter, which now compares IdPais with value directly.

Before the column becomes required, I still need to check that no existing rows hold a null IdDpto or IdPais. The IdCiudades == null branch, which returns all cities, stays as it is. A test should confirm that the lookup by country and the lookup by a list of city ids return the same cities and descriptions as before.